Panning the cadastre map by dragging fails for straight moves: a purely horizontal or purely vertical drag is ignored, and the image does not reload. Only a click with no movement at all should be ignored. Repeated loads and coordinate conversions also seem to leak native and bitmap resources. Each new map load leaves the previous image service alive, and the spatial reference, coordinate transformation and render bitmaps are never released. Straight drags should pan normally, and memory should stay steady over long sessions of panning, reloading and exporting.

When a drag ends, the handler takes the offset from the clicked position and returns early if `delta.X == 0 || delta.Y == 0`. The comment says that this stops drags with zero movement on either axis. That `||` rejects any drag that moves along only one axis, so a straight horizontal or vertical pan never reaches `UpdateGeoCoordinates`. The intended test is that both components are zero, so the condition should use `&&`. A click without movement still returns early. A drag with any movement, on one axis or both, updates the coordinates and reloads.

Resources leak in several places. The coordinate conversion builds two `SpatialReference` objects and a `CoordinateTransformation` on every call and never disposes them. The snapshot routine does the same with a `RenderTargetBitmap`. These all wrap native handles, so I scope them with `using var`. They are used only inside their methods, so disposing them at method exit is fine. The point array passed to the transformation is plain managed data and needs no change.

The image loading is the more delicate part. Each load assigns a fresh `GeoImageService` straight into `_geoImageCadastre`, which orphans the previous instance without disposing it. If `InitSettings` fails, the code disposes the new instance, but by then the field already points at a disposed object. I want the new service built and initialised in a local first. On failure I dispose only that local and return, so the current image and the working service stay in place. On success I dispose the old service and then swap the new one in. I dispose the old one only when `IsDownloadInProgress` is false, because disposing it waits for its read, and blocking the UI thread on a running download is worse than leaving that instance alone to finish. The cost is that a service replaced mid-download is not disposed here. I also need to check that `_geoImageCadastre` is never null on the first load, or the dispose call needs a null guard.

Tests should cover four things. A drag with movement on one axis only reaches `UpdateGeoCoordinates`. A click with zero movement does not. A failed `InitSettings` leaves the previous service and image untouched. A successful load disposes the old service when no download is running and does not dispose it while one is. Repeated coordinate conversions and snapshots should also run without piling up native handles.